The custom add and remove accessors for the TokensChanged event use the compare-and-retry pattern correctly, but their locals are called tmp and value2. Those names don't say what each value holds, so a reader has to work out the loop before trusting it. I want the locals renamed so the loop reads at a glance. Thread-safety and behaviour must stay exactly as they are.

Today both accessors copy _tokensChanged into tmp. Inside the loop they set comparand to tmp and build value2 with Delegate.Combine in add, or Delegate.Remove in remove. They then call Interlocked.CompareExchange, storing its return value back into tmp, and repeat while tmp != comparand. The logic is correct. The trouble is that tmp is doing real work, since it is both the first read and the value CompareExchange found in the field, and value2 says nothing about being the combined or reduced delegate. I'll rename tmp to current in both accessors. I'll rename value2 to combined in add and to remaining in remove, because those say what the delegate is in each case. comparand already reads well, and the existing comments explain the retry, so both stay.

This is a pure rename. The Combine and Remove calls, the CompareExchange arguments and the loop condition keep the same order and meaning. A test therefore only needs to pin down that behaviour is unchanged. Several threads subscribing at once should leave every handler in the invocation list. Concurrent unsubscribes should not drop a handler that is added at the same time. Removing the last handler should leave the field null, as Delegate.Remove already does.